The expired-session cleanup in the web server session store can run while other threads are adding or reading sessions. It then walks and edits the dictionary without synchronisation, which can throw or corrupt the store. Make the sweep safe to run alongside other session access.

The cleanup routine takes the current time and walks the `list` dictionary. It collects the keys whose `Expires` is strictly before `now`, then removes them in a second loop. The comment explains the two passes: removing while enumerating throws. Nothing coordinates this with other threads, though. If a request adds or removes a session during the walk, the enumeration can throw, or the `Dictionary` can end up in a broken internal state. I'll wrap both the collection pass and the removal pass in `lock (fmt)`. Other session code in this class probably already guards access with that object, so I want the same monitor, not a new one. I still need to check that every place touching `list` really takes `fmt`, or the lock only helps partly.

`now` can stay outside the lock, and so can the strict less-than behaviour, so a session expiring exactly at `now` still survives this pass. The two-pass structure stays, because the lock does not make removal during enumeration allowed. A test should run the sweep while other threads keep adding sessions and check that nothing throws and that only expired entries go.